The deployment service in bnNETElasticSearchManagementService is full of small code-quality noise that static analysis flags and that makes reviews harder. There are verbatim strings carrying a `$` with nothing to interpolate. One `Path.Combine` call wraps a single argument. A local is named `temptoolsPath`, and the nested nssm service-registration calls use opaque names like `process1` through `process5`. I want this file, and the sibling service files with the same issues, cleaned up so that names say what each process does and literals carry no useless prefixes. The behavior of deployment and service installation must not change.

The file deploys the Elasticsearch stack. `DeployConfig` extracts into `Path.Combine(_elasticSearchDirectory)`, which is a one-argument combine that only returns its input. `DeployTools` unpacks into a temp folder held in `temptoolsPath`, then deploys the JDBC driver, the JDBC auth DLL and nssm, and registers the logstash and kibana services. The copy helpers pass fixed file names such as `nssm.exe` and `mssql-jdbc-12.4.0.jre8.jar` as `$@"..."` literals that contain no placeholders. Some `Process.Start` calls in the Elasticsearch service install, `remove -s elasticsearch` and `install -s`, do the same.

Nothing here is functionally broken. The `$` prefix on a literal without braces compiles to the same constant string. A single-argument `Path.Combine` returns its argument unchanged. These patterns draw analyzer warnings, though, and they mislead readers into hunting for interpolation or for a missing path segment. The nested `using` chain in `NssmInstallService` is harder to follow because every process is numbered instead of named. I will call them `installProcess`, `startTypeProcess`, `displayNameProcess`, `descriptionProcess` and `affinityProcess`, after the nssm command each one runs. In the single-process property setter, `process2` becomes just `process`.

I am keeping the structure as it is. The nested `using` blocks could be flattened into sequential `using var` declarations, which would also fix readability. That would restructure the blocks rather than only rename, so it is not a pure rename, and I want this change to have zero behavioral surface. The same goes for merging the three near-identical copy helpers into one. I am only touching identifiers and literal prefixes. Any `$@` literal that really interpolates keeps its `$`, for example the nssm `set {serviceName} ...` arguments and the install command with `{serviceCmd}`.

Edge cases to watch: a string with doubled quotes, like the DisplayName and Description arguments, must stay verbatim and interpolated. Only the plain constant ones lose the `$`. In `DeployConfig`, `Extract` must still receive exactly `_elasticSearchDirectory`, which holds because the one-argument combine was an identity. The `tempToolsPath` rename has to be applied to every use inside `DeployTools`, or the build fails.

Other files get the same treatment. In the Elasticsearch service, `CummulativeRetry` is misspelled and becomes `CumulativeRetry`. Its declaration and every caller need the new name, and it is probably worth a look whether anything beyond the visible calls references it. The firewall-rule processes there get descriptive names, and some non-interpolating `$` strings lose the prefix. In the management service, `initialDeploymentElasticsarch` becomes `initialDeploymentElasticsearch` at all of its uses, including the later configs block that reuses the flag for the restart decision. That file also gets short `using` imports in place of a fully qualified `IIndexService`, and `out var _` becomes `out _`.

Since this is a rename-only change, the main check is that the project compiles and behaves identically. A test, if one exists around `NssmInstallService` or the copy helpers, should pin down the exact argument strings passed to nssm and the exact source and target file names copied. That confirms dropping `$` changed nothing. A check that `DeployConfig` extracts into `_elasticSearchDirectory` itself would also cover the `Path.Combine` removal.